When I leave the attendance page and come back, the clock stays frozen and only ticks again after a full refresh. The clear-date button also fails to reset the date search to today. The clock should run on every visit, and clearing should show today's date.

The initialization method awaits the cache and the 1.5 s delay. Only on the path where the lists are rebuilt does it finish with LoadWorkAttendancesAsync and then StartClock. The page stops the clock when it unloads. On a return visit _isInitialized is still set, so that tail probably never runs and the clock never restarts. I'll call StartClock right after the delay, before the point where kept lists bail out, so every call restarts it. Restarting per visit matches the unload behaviour better than keeping the clock alive across navigation. I still need to check that StartClock cannot stack a second timer when it runs while a clock is already going, for example on Refresh or a CRUD command.

ClearDate currently assigns SelectedDate. The date search is probably driven by the SearchDate string, so the field and filter stay as they were. I'll set SearchDate to today formatted as "yyyy-MM-dd" instead, and check that this format is what the filter parses. Tests should pin down two things. After leaving the page and returning, the clock runs again without duplicate ticks. After ClearDate, SearchDate equals today's date in that format.